The voucher-printing routine in the Ingenico PCL pin pad code is hard to follow because several local variables are misnamed. The length prefix for receipt field 12, the user label, is called `lgPlazo`, as if it related to payment terms. The length prefix for field 27, the total label, is called `tpropina`, as if it were a tip. The assembled print frame sits in `Respoouch`, which looks like a typo. Please give these variables names that match what they hold, so the field layout can be checked at a glance. The printed output must stay exactly the same.

The method builds one `U0101…` print frame for the pin pad and sends it through `icm.Custom`. Every field is a two-digit field number, then a length prefix, then the data. Most length prefixes already use the `lg` plus field-name pattern: `lgmerleg1`, `lglote`, `lgrrn`, `lgtotal` and so on. Two do not. Field 12 is written as `"12" + lgPlazo + tusuario`, and `lgPlazo` is set to "07" when `usuario` is empty and to "08" otherwise, alongside `tusuario` becoming seven spaces or "USUARIO ". Field 27 is written as `"27" + tpropina + ttotal`, and `tpropina` is `"0" + ttotal.Length`. The frame itself is stored in `Respoouch`.

So the problem is only naming, but it is the kind that causes real mistakes. Anyone reading the frame against the field list sees "Plazo" next to field 12. The code also has a `plazos` field at 29. Then they see "propina" next to field 27, while the tip has its own fields 23 to 26 with `lgpropinae` and `lgpropina`. It looks like the wrong length is attached to the wrong field, which invites a "fix" that would actually break the frame. The related method in the other pin pad class is getting the same treatment, with `tcv` and `ot` becoming `tusuarioLength` and `ttotalLength`. Aligning both makes the two builders easier to compare.

I'll rename `lgPlazo` to `lgtusuario` and `tpropina` to `lgttotal`. These follow the `lg` prefix convention already used in this method, rather than the `…Length` suffix used in the other file. Mixing conventions inside one declaration list would be worse than a small inconsistency between classes. `Respoouch` becomes `RespVoucher`. I'm deliberately not tidying anything else. One tempting option is to compute field 12 and 27 prefixes from `tusuario.Length` and `ttotal.Length` directly, or to fold the dozen near-identical frame builders into one. Either would change how lengths are formatted, or risk subtle differences between the `%` and `#` branches and the tip/ARQC variants. That is a separate piece of work.

The renames have to reach every use. That means the declaration line, the reset block near the top, and the `usuario` branch that assigns "07" or "08". It also means the assignment of the field 27 prefix and every frame variant: the four tip/ARQC combinations under each of the two `%` paths, the four under the `#` path, and the non-approved frame. The variants without tips embed field 27 inside the literal `"2301 2401 2501 2601 27"`, so that concatenation needs the new name too. The comment about a one-character tip leaving the frame empty mentions the variable by name, so its text must follow the rename. Finally, the `icm.Custom` call must send `RespVoucher`. Since these are locals, the compiler will flag any reference I miss, and the rest of the project still deserves a quick search for the old names.

On edge cases, nothing about the logic moves. An empty `usuario` still yields "07" with seven spaces, and a non-empty one still yields "08" with "USUARIO ". The field 27 prefix is still `"0"` plus the length of `ttotal`. A one-character `propina` still matches none of the branches, exactly as before.

A test should pin the frame byte for byte. Build the voucher once with an empty `usuario` and once with a non-empty one. Cover tip and no tip, ARQC and none, and the `%` and `#` paths. Assert that field 12 reads "1207" followed by seven spaces or "1208USUARIO ", that field 27's prefix equals "0" plus `ttotal.Length`, and that the whole string matches the output captured before the rename.